Looking up a saved Welnorex filter by its ID currently returns it no matter which company owns it, and even after it has been deleted. A filter should be readable only by its own company and only while it is not deleted. Otherwise companies see each other's saved searches.

Today GetFilterByID looks up WelnorexFilters with FirstOrDefaultAsync on Id alone, then deserializes FilterSearch straight away. Any company's filter comes back, soft-deleted rows included. A missing row leads to a null dereference on welnorexFilter.FilterSearch rather than reaching the existing "Record does not exist" branch. DeleteFilterById already takes a companyId, so the natural fix is to follow that pattern. I will add a companyId parameter and filter on Id, CompanyID and isDeleted == false in the same query. Filtering after loading would be clumsier and would still fetch other companies' rows.

When nothing matches, I set fsm to null so the existing not-found path handles it. The interface signature changes too, and callers (probably a controller) need to pass the caller's company ID, so those call sites need a look. The test should save three filters: one owned and active, one owned by another company, and one owned but deleted. Only the first should come back with Success.